The equipment view model's delete and refresh code is hard to read. In the delete path, the navigation parameters for re-showing the details panel are called `parameters2`. The variable that holds a list position is called `selectedID`, which invites confusion with `EquipmentID`. The selection logic after a refresh also carries redundant casts and a throwaway local. I want this tidied so a reader can see at a glance what each value means. Behaviour must stay exactly the same: the same navigation, the same row chosen after deletion, and the same selection after refresh.

In the delete path, the code first turns editing off. It then builds a `NavigationParameters` object named `parameters2`, holding "Command" = "Show", the selected `EquipmentID` and the runtime hash code, and sends it to the "EquipmentDetails" region. It then computes `selectedID` from `_entityList.IndexOf(_selectedEntity)`. That value becomes -1 when the list has one item. It is decremented when there is more than one item and the index is not 0. After the reload it is range-checked against `_entityList.Count` before picking the new `SelectedEntity`. The value is a position, not an ID, and the name `selectedID` sits right next to `EquipmentID` and `_updatedID`, which really are IDs. That is the main trap. The "2" suffix on `parameters2` suggests a first set exists somewhere, and probably none does here.

I'll rename `parameters2` to `navigationParameters` and `selectedID` to `selectedIndex` everywhere they appear. That includes the final range check and indexer after `GetEntitiesByName()`. The arithmetic and the bounds stay identical. So do the -1 case for a single row and the keep-0 case for the first row. The existing comment already speaks of indices, so it lines up better with the new name.

In the refresh selection, `SelectedEntity = (Equipment)EntityList[0]` casts, and the `_updatedID` branch stores `FirstOrDefault<Equipment>()` into a local only to cast it again. The surrounding code indexes `_entityList` by `Equipment` already and filters on `x.EquipmentID`, so the element type is probably `Equipment`. I still need to check that `EntityList` is typed as an `Equipment` collection before I drop the cast on `EntityList[0]`. If it is declared more loosely, that cast has to stay. I'll assign `_entityList.Where(...).FirstOrDefault()` directly, keeping the null result when the item is gone, and still reset `_updatedID` to 0. I could fold the `Where` into `FirstOrDefault(predicate)`, but keeping the `Where` keeps the change minimal.

No other code needs to change, since both renamed names are locals. A test should pin down the behaviour. Deleting index 3 of 5 should select index 2, deleting index 0 should stay at 0, and deleting the only row should leave nothing selected. A multi-row delete that shrinks the list below the saved index should give null. After refresh with a stale `_updatedID`, the selection should be null and `_updatedID` should be back to 0.